The selection image in each row of this list control never appears, even when the row item supplies a SelectionImage. The image should show at its natural width beside the description, pushed to the right edge, so users can see which rows are selected.

The row builds a Label bound to "Description" and an Image bound to "SelectionImage", with HeightRequest set to 20 and WidthRequest set to 0, and EndAndExpand horizontally. The comment says 0 is meant to leave the width to the layout. In Xamarin.Forms, though, 0 is probably a real request for zero width, while the "not set" value is -1. So the layout likely honours the 0 and gives the image no width at all, and nothing shows.

The fix is to set WidthRequest to -1 and correct the comment to match. I could drop the property entirely, since -1 is probably the default, but setting it explicitly keeps the intent visible next to HeightRequest. A test should check that a row whose item has a SelectionImage gets a non-zero image width and stays right-aligned. It should also check that a row without one still lays out its label normally.